Editing a place in the trip's place dialog does not save reliably. Submitting the dialog's form, by pressing Enter or the submit action, should save the title and description the user typed, the same way Save does. Today the changes are lost or handled by the wrong form.

Inside the dialog's BodyTemplate, the LoadingBox's ChildContent wraps all the fields in its own EditForm with Model set to pi. The comment says this exists because the Input components need an EditContext. The dialog's editing is probably driven by an outer form (the tests submit #editPoiForm). If so, this inner EditForm renders a form element nested inside another form. That is invalid HTML. A submit then goes to the inner form, which has no submit handler, or the browser drops it, so the outer form's save logic never runs. The inputs also bind to a second EditContext, separate from the one the outer form validates.

I will remove the wrapper so the content renders straight into LoadingBox's ChildContent. The fields then pick up whatever EditContext surrounds the dialog. I still need to confirm that an enclosing form or EditContext exists for every place the Input components render, or they will throw. The rendering sequence numbers from 6 onward, and the component reference capture at 118, stay as they are. Only the form's own numbers (0 to 2), its CloseComponent and the comment above it go away, along with one level of closing braces. A test should open Edit for a place, fill #title and #description, submit #editPoiForm, and check that the trip on the server has the new values.